The gold key position counter in KeyGenerator_Script is named goldKeyPoll. That name does not say what the field holds. It is an index into the key point lists, wrapped by their length to place the gold key. Readers have to trace its uses to learn this. The field should be renamed so that its purpose is clear, with no change in behaviour. This matches naming cleanups being made in other scripts.

goldKeyPoll is a private int that starts at 10. At setup it is set to Random.Range(goldkeyRangeGap,50) plus startIndex. The comment notes that with 200 and 50 swapped, Random.Range still returns a value between 50 and 200. Each time a gold key is recycled, the field grows by another such range. Every use reads kPList_p and kPList_q at goldKeyPoll % kPList_p.Length. So the value is an ever-growing index into the key point arrays, wrapped back to the first points. "Poll" suggests polling or a pool, and neither applies. goldKeyIndex says what the value is, so that is the name I'll use.

The field is private, so other scripts cannot reach it. The rename stays within this class: the declaration, the setup block and the Gold branch of the recycle method. Unity does not serialize private fields without an attribute, and none is present, so no saved scene or prefab values should be lost. It is still worth a quick search for any string-based reference. I am deliberately leaving the logic alone, including the swapped Random.Range arguments, the +50..200 stepping and the modulo wrap, so this stays a pure rename. It compiles the same, and there is no new behaviour to test. A check that gold keys still appear and respawn at the same kinds of positions is enough.